When a user searches for one company and then a second one in the same form, the second company still reports having a boleta resolution that only the first one has. Saving then writes stale resolution state for the wrong company. Loading a company should reflect only that company's own DTE and boleta resolutions, whatever company was loaded before it.

Today `ObtenerResoluciones` on `Empresa` walks the resolution rows and sets the DTE or boleta "tiene" flag to True for each type it finds. It never sets either flag back to False. It does clear the boleta resolution's `FechaAutorizacion` and `FechaResolucion` before the loop. Probably because the form reuses one `Empresa` across searches, a company without a boleta row keeps `TieneResolucionesBoleta` True from the previous company. The fix is to reset `_tieneResolucionesDTE` and `_tieneResolucionesBoletas` to False at the top, next to the existing date resets, so each load starts clean. Creating a fresh `Empresa` per search in the form would also avoid it, but it leaves the method order-dependent for any other caller that reuses an instance. Resetting inside the method fixes it for every caller. I also need to update the summary comment, which currently says the flags are only ever set to True.

For the test, the `Buscar` helper needs to accept an existing `Empresa` so it can mimic the form's single instance. The test loads 78333333-3 first, then 76111111-6 into the same object. It asserts `TieneResolucionesBoleta` is False, then calls `ActualizarInfoEmpresa` to check the save still runs.